The handling-attribute comments across the attribute computation classes describe one shared rule with a mix of words. Depending on the file, the two outcomes are called HandlingRead/HandlingFull, hidden/input, or busy/normal, and the cleared flag is called the not-ok, unsaved or dirty flag. Many handlers also still carry a stale note saying CAS-278564 accepted the active download GAP. A reader cannot easily see that all these handlers apply the same rule. Please give the comments one vocabulary, read-only versus read-write and the dirty flag, and drop the outdated note. Behaviour must not change.

Each of these TmassTB handlers evaluates the same condition. It reads the DDC dataset state, the resource block write lock, bit 128 of the TmassTB actual mode, the display locking and the download-active flag, all for the same idx. The summaries explain the precedence correctly: because && binds tighter than ||, an active download alone forces the restrictive outcome. A zero dataset state, or a write lock together with the mode bit, only counts while locking is 1 or 2. The summaries name the two outcomes HandlingRead and HandlingFull. Sibling files call the same outcomes hidden/input or busy/normal, and call the cleared flag the not-ok or unsaved flag.

That wording problem is the whole need. The rule is the same everywhere, but the vocabulary differs from file to file, so a reviewer comparing a Display2LTB handler with a TmassTB handler could think they behave differently. There is a second problem. In nearly every handler the inline block above the if still says that CAS-278564 accepted the active download GAP and that the handling is now evaluated "like before the GAP". That note tells a reader nothing about what the condition does, and it reads as if some older behaviour were being restored. I want it gone from every handler in this file.

I could write the exact enum member names into every summary instead of plain words. But the goal is one shared vocabulary that reads the same across files, and each handler's body already shows the concrete value it writes. So I use "read-only" and "read-write" in the summaries, including the short ones for SYSUNITTEMPERATURE, which points back to the SYSUNITPRESSURE rule, and PROCPARAASSIGNLOWFLOW. The other files get the same terms, and their flag wording becomes "dirty flag", which matches the flAttrState_dirty flag they clear.

The edits need care because they touch only comments and sit right above dense conditions. The "Check DDC dataset state" and "WebbasedASDM can now disable DTM" lines stay. In some handlers the surviving "//" separator sits before the note and in others after it, so I remove the note's lines plus one separator in each case. Every block should still open and close with a bare "//", and no token of the if expression may be touched. The worked examples in the summaries must stay as they are: actual mode 136 counts as set and 8 alone does not, and locking values other than 1 or 2, such as 0, keep the attribute read-write unless a download is active. I also keep the statements about InvalidCastException on a mismatched stored type, and that online and offline values never mix.

Further files share this pattern. They probably still use the old terms or carry the same CAS-278564 note, so I still need a search across the attribute computation sources for HandlingRead, HandlingFull, "hidden", "busy", "unsaved" and "not-ok" in handling comments. I will only reword those where they describe this rule.

Nothing executable changes, so the project should build exactly as before. Existing tests are the real check: outcomes should be identical. If the handling rule has no test yet, a small table test would pin the wording down. It should check that an active download alone gives read-only, that dataset state 0 with locking 0 and no download gives read-write, that write lock 1 with mode 136 and locking 2 gives read-only, and that the same with mode 8 gives read-write. It should also confirm that the dirty flag is cleared and observers are told on each run.